Printing a scanned page that comes from a file with no stored DPI does not work reliably on Mono. Mono's GDI+ reports 0 DPI for such an image where Windows reports 96, so a page that prints on Windows can come out wrong or blank on Mono. Pages loaded from disk should print onto one sheet on both platforms, whether or not their files carry DPI. The print test should cover this with a page the application actually loaded, not a hand-built image with its resolution already set.

The image loader opens the file through a shared-read stream to avoid locking it, and hands back whatever Image.FromStream gives. On Windows an image without stored DPI reads as 96, but Mono's GDI+ reports 0. Any later code that sizes the image from its resolution, such as printing, then works from a zero DPI. The current print test never reaches this case. It builds a 400 by 200 Bitmap in memory, calls SetResolution(100, 100) on it, fills it black, and passes that to ImagePrintDocument. A page loaded from a file without DPI is never tried.

I could guard against zero DPI inside the print path. But the zero comes from loading, and other code that reads the image's resolution would hit the same problem. So I'll fix it in the loader. When the image is a Bitmap and either HorizontalResolution or VerticalResolution is 0 or less, I'll call SetResolution(96, 96), which matches what Windows reports. Any other kind of Image is returned as it is, because SetResolution belongs to Bitmap. A file that does store its DPI is left alone.

The test should print the form's CurrentImage, which the form loaded from disk, instead of a synthetic bitmap. I'll move the printing block up to just after the check that the page loads back at 40 by 20, before the delete-page steps change which pages exist. The block still prints onto an 850 by 1100 sheet with a 650 by 900 printable area inset by 100, and still asserts that HasMorePages is false. The new pixel check asserts that the alpha at (10, 10) is not 0. The sheet starts as a fresh transparent Bitmap, so this shows that printing drew onto it.